Several local names in the codebase say something other than what they hold. In the fuel refill code, the countdown value is called "elapsed" although it is the time left until the next unit, and the event cast is named cryptically. Both make the refill logic easy to misread. Rename them so the names match their meaning, with no change in behaviour.

In the fuel refill display code, the value computed as `air_tanker_info.ratio - elapsed_time % ratio` is stored in `elapsed_seconds`. The existing comment already says it is the seconds left to the next unit: 700 elapsed with ratio 300 gives 200, shown as "03:20". So the name contradicts both the formula and the comment. It also feeds the every-30-seconds `WriteUserData` check and the `TimeSpan` that is formatted as minutes and seconds. I'll call it `remaining_seconds`. In `onChangeFuel`, the cast local `cff_e` becomes `change_fuel_event`. Neither value changes, so the save cadence, the formatted string and the SUBTRACT branch behave exactly as before.

Renaming locals is safer than rewriting the arithmetic, because the modulo expression is what the comment documents. This is part of a wider naming cleanup in other files, such as `is_exist` becoming `is_new` in `addUserPlane`, `KillerLOD` becoming `DeathReason`, and `WriteBetData` becoming `WriteBattleData`. The last one is a public method, so every caller, including the game data tests, has to move with it. No new test is needed for this file. The existing behaviour a test could pin down is that elapsed 700 with ratio 300 still renders as "03:20".